The table components react to service events (select all, clear selection, paste, dispose) by running component work directly on whatever thread raised the event. That work can call SetStatusMessage, touch component state and call into JS, and it should run on the component's renderer dispatcher. Also, if disposal fails when requested through the service, the exception escapes an async void handler and the awaiting caller never gets a result, so it can hang. Event-driven work should run on the component's own context, and a failed disposal should report false instead of leaving the caller stuck.

Right now OnSelectAllRequested and OnClearSelectionRequested await SelectAllDataAsync and ClearSelectionAsync directly. OnPasteDataRequested runs its whole try/catch inline: it checks whether the clipboard text is empty, calls PasteDataIntoTableAsync, sets a status message and completes e.PasteResult. These are async void handlers, and the service can raise their events from any thread. Nothing routes them through the renderer's synchronization context, so status updates and state changes can happen off the dispatcher. Blazor expects that work to go through InvokeAsync.

The fix is to wrap each handler body in InvokeAsync. For select and clear, I pass the method group. For paste, I move the existing try/catch into the lambda unchanged. That keeps the rule that every path completes PasteResult, whether the clipboard is empty, the paste succeeds or fails, or an exception is thrown. Keeping the try inside the lambda matters: an exception raised on the dispatcher is still caught there and turned into a false result. I could instead marshal only the SetStatusMessage calls, but the JS interop and state mutation inside PasteDataIntoTableAsync belong on the dispatcher too, so wrapping the whole body is simpler and more correct.

OnDisposeRequested currently awaits DisposeAsync and then sets DisposeResult to true. If DisposeAsync throws, the result is never set, and whoever awaits the task waits forever. The exception also goes to the synchronization context as an unhandled async void fault. A try/catch that sets false on failure fixes both problems. The summary comment should say that false means cleanup failed. AnnotationEditor has the same handlers and needs the same treatment. Its column lookup handler should also assign IsCustom before completing ColumnFound, so a continuation never reads a stale value. Popups that rethrow from async void load methods should show an alert instead.

Tests should check three things. A paste request with whitespace-only text completes with false. A paste whose underlying call throws also completes with false, not a faulted or pending task. A dispose request whose cleanup throws completes DisposeResult with false.